The form field classes (signature, text box, push button, list box and others) are hard to read and maintain. The shared members they rely on have names that say nothing about what they do. Something that checks a field name is called like a file operation. The field's COS dictionary, the widget-loading step, the flags accessor and the appearance generator all have similar unrelated names. Rename these shared members, and the helpers they call, so each name states its job. Field behaviour and the PDF output must stay exactly as they are, so that later work on forms is safer.

Today the signature field constructor calls QuoteFile(name) and then fills a dictionary called DeploySymbol with the field and widget entries. Those entries are /FT /Sig, /T, /Type /Annot, /Subtype /Widget, a 0 0 1 1 /Rect, /F 4 and a /BS border with width 1. It then sets NavigateTextFile from QueueAttribute.SearchPath(DeploySymbol) and ends with ResolveSolution(). The comments in the code explain what these calls mean. QuoteFile is the name check that must run before any entry is written. ResolveSolution is what makes Widgets[0] exist. CopyPane on a widget regenerates its appearance. PublishView on the lock action hands back its COS dictionary. None of that can be guessed from the names, and the text box reads its flags through TestActivity and MenuItemTree members whose names are just as unclear.

The fix is to give every one of these members a name that matches the role the comments already describe. QuoteFile becomes ValidateName and DeploySymbol becomes FieldDictionary. NavigateTextFile becomes SourceDictionary, and QueueAttribute.SearchPath becomes PdfFieldFactory.CreateParentNodes. ResolveSolution becomes LoadWidgets and CopyPane becomes GenerateAppearance. PublishView becomes CosDictionary, TestActivity becomes FieldFlags, and the flag enum becomes PdfFieldFlags with Multiline and DoNotScroll. CleanTemplate becomes GetKeyValueAsString. I could wrap the old names in new, better-named members and leave the old ones in place. That would leave two names for one thing on the base field, so I would rather rename at the definition and update every caller. The compiler will then catch any caller I miss. I leave IncreaseClient on the digital signature alone for now. It is still unclear, but it belongs to a different type.

The order of calls carries meaning and must stay the same. The name check runs before any entry is written. The dictionary is fully built before the parent-node lookup is computed. LoadWidgets runs after that lookup and before anything reads Widgets[0]. In the text box, push button and list box constructors, the font and colour defaults are applied right after that call. The loading constructors keep their conditions. SourceDictionary is set only when initialize (or createName, or created) is true, and LoadWidgets runs in either case.

Some edge cases need to survive the rename. Setting Signature to null must still write null to /V so the entry goes away. Setting the lock action to null must still drop /Lock. In the loading constructor, a /Lock or /V value that is not a dictionary still gives no lock action and no signature. The text box Multiline and Scroll properties must keep their bit arithmetic exactly. Scroll is the inverse of the do-not-scroll bit.

This touches a lot of code. The base field class defines these members. The factory type and the flag enum are renamed too, as are members of the widget type and the lock field action. All field subclasses that use them must change, including those beyond the four I am looking at, such as the combo box, check box and radio types, which probably need the same edits. Anything outside the forms namespace that reaches these members also needs a look before I commit to the names.

Since nothing is meant to change in behaviour, the tests should pin down the output. A new signature field should have the expected /FT, /T, /Type, /Subtype, /Rect, /F and /BS entries and a non-empty Widgets list. Assigning and then clearing Signature and the lock action should add and remove /V and /Lock. Toggling Multiline and Scroll on a text box should set and clear the matching flag bits. Saving a document with each kind of field should produce the same bytes as it does today.